The StartTests fixture builds its own temporary copy of account4_Sole.mdb. It also redirects DataDirectory and the working directory, and it undoes all of this on dispose. That setup duplicates work other test classes need too, and it can drift between classes. The fixture should get its isolated database copy and cleanup from a shared source, while keeping its own per-test state handling.

Right now StartTests implements IDisposable and does everything itself. Its constructor creates a random temp folder and copies the built account4_Sole.mdb into it. It finds the file by walking up from the test output directory to 001_FamilyAccount8/src/bin/<configuration>/net48. Then it points DataDirectory and Environment.CurrentDirectory at that folder. Dispose clears frmMDIParent, closes mdl基本モジュール.cn, restores the old directory, clears DataDirectory and deletes the folder. None of that is specific to start-up tests. It belongs in a shared base class, データベースの写し, which other test classes can inherit as well. Moving it there keeps the path logic and cleanup order in one place.

StartTests will inherit that base and override Dispose. The only fixture-specific work it keeps is resetting ライセンス認証.bln終了 in its constructor and clearing frmMDIParent before calling MyBase.Dispose. Clearing the form first matters, so the base can still close the connection and delete the folder afterwards. Since Dispose becomes an override, the base needs to declare it Overridable. Its constructor also has to run the copy before the derived constructor body, which VB does automatically. The tests should still see a fresh database copy each time, and after each test the temp folder should be gone and the working directory restored.